The spread manager keeps its spreads in its own Spread.ini under the application root. The spread editor (073) and the spread order window (062) work from a different file, OrderSpread.ini, which sits beside the running program. Because of this, spreads made in the manager cannot be seen where orders are placed, and the reverse is also true. I want the manager to read and write the same OrderSpread.ini the other windows use, and to store the symbol under the key they expect. The manager's list should still show only its own spreads, not the editor's entries.

This view builds its path as Prop.AppRootPath plus "Spread.ini". It loads every section whose Guid and Name are non-empty into viewModel.spreadItems. It reads a spread's symbol from the "Symbol" key, both when deleting (the symbol is read before the section is wiped, so the pricing service can be told) and when loading a spread's details. The setting window writes "Symbol", and the rename helper caches the same Spread.ini path. All three must move together. Otherwise the list, the setting window and the rename would not all point at the same file.

The target is the OrderSpread.ini beside the entry assembly, which I take from Assembly.GetEntryAssembly().Location. I am not reusing Prop.AppRootPath, because the other windows probably resolve from the executable's folder and the two may differ. In that shared file the symbol key is "SpreadSymbol", so every read and write of "Symbol" here becomes "SpreadSymbol". Keeping a private key name would break the shared layout. Once the file is shared, the editor's sections show up too, and they have a Name but no Color. I add a non-empty Color requirement to the list filter so that only this window's spreads are listed. An entry from the editor that happens to carry a Color would slip through, but per the editor's format it should have none. Spreads already saved in the old Spread.ini are not migrated, so they will disappear from the list.

Tests should cover three things. A section without a Color is skipped by the list. Deleting a spread reports the value stored under SpreadSymbol. A save from the setting window writes SpreadSymbol and Color into OrderSpread.ini, and that spread then loads back into the list.